Some of the code in the IS2Data class is hard to read. AddLine splits its ChaSen input on raw numeric character codes instead of recognisable newline and tab literals. LoadFromIS2 and ConvertFromCsv hold the object they build in a variable with the generic name "obj". Neighbouring RensoDic code has the same problem with names like temp, e, a and Dis. I want these spots renamed and tidied so the intent is obvious at a glance, with no change to what is parsed, loaded, converted or saved.

AddLine splits the ChaSen result with (char)0x0A and then each line with (char)0x09. Those are exactly '\n' and '\t', so writing the escape literals gives the same characters and lets a reader see what the separators are. The loop body still only fills wordAry and does nothing with it. That is beyond a cleanup. I'll leave it as it is rather than guess at the intended behaviour, and it probably deserves a separate look.

In LoadFromIS2 and ConvertFromCsv the local "obj" becomes "data". Everything it touches must follow: the Deserialize cast, the loop that sets each Line.Parent back to the instance, the FileName assignment, and the return. In ConvertFromCsv that includes is2Line.Parent, the Lines.Add call, and the Path.ChangeExtension line. The comment about Parent not being in the XML refers to the variable by name, so it needs to say "data" too. The parameter names, the XmlSerializer use and the FileStream scope stay as they are. So does the rule that FileName is the loaded path, or the CSV path with an .is2 extension.

The RensoDic files get the same treatment: descriptive locals, and dropping eList and StringBuilder instances that are either never used or only ever cleared. Since behaviour must not move, a test should load an .is2 file and check that every Line.Parent is the returned instance and that FileName equals the path given. It should also convert a CSV and check the line count, the WordList contents, OriginalText, and that FileName is the same path ending in .is2. A compile of the whole solution confirms no reference to the old names is left behind.